Three defects in the main form need fixing. The check on each channel's latest logged value reads one element past the end of the channel's data. A five-channel data file that is not a SmartView file skips the normal open path. The hidden owner form used for the "Help file not found." message is never released. These can crash the form, leave valid files unread and leak a window.

When merging logging data, the loop over ChannelLoggingData tests ChannelLoggingData[j][ChannelLoggingData[j].Count] > 0. That index is one past the last element. The next line already reads Count - 1, which shows the intent is the latest sample. The collection is probably a List, so the current code throws instead of comparing. I'll change the test to Count - 1. An empty channel would still fail at that index. That case needs a look, and a test should pin the non-empty case at least. For the help message, the TopMost Form created only to own the MessageBox is never disposed, so I'll dispose it once the dialog returns.

The data-file check is a logic error. When eDataChannelNames.Length == 5, the code enters the outer block and only rejects the file if the fifth name contains "Gauge Range". The else branch belongs to the length test. So a five-channel file without that name does nothing at all, and the regular handling never runs. I could add an inner else that duplicates the regular handling. Instead I'll fold both conditions into one if, so only a real SmartView file gets the error and early return, and every other file reaches the existing else. A test should open a five-channel file whose last channel is not "Gauge Range" and check that it loads.